The herald's audio script has several bugs. The "playerIsEngaged" FMOD parameter should show how many heralds are currently engaged with the player. Today it only reflects whichever enemy fired last. It can also go negative when an enemy both leaves combat and dies, and it never recovers when an engaged enemy is destroyed.

Restarting the distance-check routine leaves the old copy running, so checks pile up.

Footsteps can stop for a long stretch when the millisecond clock wraps around.

The engaged count should be correct across all heralds, and distance checks and footsteps should behave consistently.

Right now `engagedEnemyCounter` is an instance field. Every herald counts only its own enter and leave events, and each write to "playerIsEngaged" overwrites the global FMOD parameter with that one instance's number. `OnCombatEnter` increments without any condition, and both `OnCombatLeave` and `OnDeath` decrement without any condition. So an enemy that leaves combat and then dies subtracts twice. A repeated enter adds twice. `OnDestroy` never subtracts at all. I'll make the counter static so every herald shares one tally. I'll also use the `hasEnteredCombat` field, which is already declared, as a per-instance latch: enter increments only when the latch is false, and leave, death and destroy decrement only when it is true. That gives each herald at most one unit of contribution, whatever order the events arrive in. In `OnDestroy` I'll decrement when the latch is still set, but I won't push the parameter to FMOD there, because the studio system may already be shutting down. The static value also persists across scene loads, so whether it needs resetting somewhere is worth a look.

The restart block calls `StopCoroutine(CheckDistance())`. That builds a fresh enumerator, which matches nothing already running, so the old `CheckDistance` loop keeps going and a second one starts. Tracking a Coroutine handle for `CheckDistance` would also work. However, `UpdateDistance` already has a handle in `updateDistanceCoroutine`, and this component seems to run only these loops. The simpler choice is `StopAllCoroutines()`, then restarting `UpdateDistance` only when `isPlayingSound` is true, then restarting `CheckDistance`. I'll keep the `firstStartedCoroutine` guard so the first enable behaves as before.

The footstep check compares `currentTime - oldTime` against `timeThreshhold`. If `currentTime` wraps every 3600000 ms, which is probably how it is built from the clock, the difference goes negative right after the wrap. No footstep then plays until the clock catches back up past `oldTime`. Taking the difference modulo 3600000, after adding 3600000 so the value stays non-negative, fixes that. I still need to confirm that `currentTime` and `oldTime` really use that period, because the constant only works if they do.

For testing, the key cases for the counter are:
- Two heralds entering combat should yield 2.
- Enter, then leave, then die should end at 0, not -1.
- A double enter should count once.
- Destroying an engaged herald should drop the count by one.

Enabling the component twice should leave exactly one `CheckDistance` loop running. Footsteps should keep firing when `oldTime` sits just below the wrap point and `currentTime` sits just after it.